Zones whose half width and half height differ are drawn wrong. The plain quad comes out with its width and height swapped. Rectangle and ellipse rims choose which side the edge meets as if every zone were square, so a wide rectangle's edge can land on the wrong side. A tall ellipse's left side is also sampled over the wrong span. Non-square zones should stay inside their own rectangle.

Right now the plain quad puts HelfHeight on x and HelfWidth on y, so a zone with HelfWidth 2 ends up one unit wide and two tall. The rect and circle builders pick top, left or bottom by testing the full angle against 90 and 270. Those are the corner angles only for a square. For a wide rectangle at 260 degrees, the half angle is 130, which is past the bottom corner at 180 minus atan2(HelfWidth, HelfHeight) (about 116.6). The edge belongs on the bottom side, yet the old test sends it to the left. I'll compare _hAngleRadian against Atan2(HelfWidth, HelfHeight) and against PI minus that value. This keeps the existing trig for each side and only moves the boundaries.

In the ellipse, the left and bottom branches pass -HelfWidth to TanCircleVerts. That third argument probably marks the bottom limit, so it should be -HelfHeight. A zero angle has no width for the ellipse to follow, so it should keep the straight outline. The test should check the quad's far corner at (2,1) with uv (1,1), and the rect's bottom hit at (-1.1918,-1). It should also check the vertex counts of a tall ellipse at 300 degrees, which stays on the left side, and at 340 degrees, which moves to the bottom.